Flushing the threaded logger can return while messages are still queued, so callers that flush before shutting down or asserting lose log lines. One send that throws also stops the worker for good, and every later message is lost. Logging through the public overload before the application key is set throws. Flush should return only once queued messages have gone out, a failed send should lose only its own message, and early logging should not crash.

Right now the worker loop calls waiting.Set() at the top of every pass, before it waits on hasNewItems or terminate. So whenever it comes back around, Flush is released even if LogMessage has queued more items in the meantime. The fix is for LogMessage to reset waiting under the queue lock when it enqueues. The worker then sets waiting under the same lock, and only when the queue is empty or ACCESS_TOKEN is null. In that second case it probably cannot send anything, so Flush should not hang. The batch loop simply invokes each action, so an exception from AsyncLogMessage (or from it being unassigned) kills the thread. I'll wrap each invoke in a try/catch so only that message is dropped. Dispose only sets terminate and clears loggingThread today. It should also wait on loggingThread and then dispose the three handles, so the loop never touches a disposed handle. A LogMessage call after Dispose probably still needs a look.

In the logging entry point, the public overload calls new Guid(APPLICATION_KEY) directly. I'll make it use Guid.Empty for a null key, as the private overload does.

The test should queue a throwing message, and once that send has started, queue a good one. Flush must return in bounded time with only the good message sent. Log.Warn with a null key must not throw.